After testing a device's connection and then authorizing it with an extra stream, stale connections can stay in the device's connection list. The device should end up with exactly the first connection plus one reserve connection, both online and logged in, so its state is reliable.

Today `TestConnection` calls `Login()` and then `Logout()` without removal. Its own comment says the connection made there stays in the list unless it is still connecting. A later authorization therefore starts with a leftover connection. The existing test only waits until two connections are `IsOnline`, so it cannot notice an extra offline entry. It also cannot notice a connection that is online but not yet `Connected`. I could make the test or the callers skip offline connections, but that hides the leak instead of fixing it. Instead I make `TestConnection` log out what `Login()` returns, which is probably the new connection, and then call `Logout(true)` so the list is emptied.

`Logout` also walks connections in list order. The first connection's status drives the device's, so it can be logged out while reserve connections are still active. I reverse the copy so the first connection goes last. It still needs a look whether other callers of `Logout` rely on the old order.

The test should pin two things: that exactly two connections exist, and that both are online with status `Connected`.